The loyalty voucher import record has no way to carry a general "Value" field from an incoming row. Imports that supply a Value column currently drop it. The record should expose and populate that value as a decimal alongside the existing voucher fields, so downstream processing can read it.

Right now LoyaltyVoucherImport reads DateIssued, DateExpires, CustomerInformationID, CardNumber, LoyaltySchemeID, LoyaltyScheme and VoucherValue from the values dictionary through Field(Of T). Nothing captures a "Value" key, so any such column is simply ignored. I'm adding a Value property typed as Decimal, matching VoucherValue, and assigning it via Field(Of Decimal)("Value") in the constructor. While I'm in here I'm regrouping the members so the numeric and ID fields (Value, CustomerInformationID, LoyaltySchemeID, VoucherValue) come first and the string fields follow, with the constructor assignments in the same order. This is a reordering only: every existing property keeps its name, type and key, so callers don't care.

An edge case is a row without a Value key. What Field(Of Decimal) returns then depends on ImportRecordBase, and that still needs a check. Presumably it returns whatever it already returns for a missing VoucherValue. A test should build the record from a dictionary containing Value and confirm it parses to the expected decimal, and confirm the other fields still map from their own keys after the reordering.